Codes produced by `GeneraEan13` carry a signature digit that depends only on the last digit of the secret. Two different secrets that end in the same digit therefore produce codes that cannot be told apart, and `ValidaEan13` accepts one secret's codes under the other. The signature digit should depend on the whole secret and on the code's payload. Codes from a different secret should then match only by chance, about one in ten.

Today `ComputeSignature` returns (payload + secret) % 10. The base code is built as timeSlot * 10000 + context2Digit * 100, so its last two digits are zero. The signature digit is then fixed entirely by the secret's final digit, which means secrets 7 and 17 give identical codes. I will derive the digit from an HMACSHA256 keyed with the secret's decimal text over the payload's decimal text, and take the first hash byte modulo 10. That ties the digit to every part of the secret and the payload while keeping the 13-digit layout and the EAN checksum unchanged. The modulo on one byte is slightly uneven across digits, which is acceptable for a single check digit.

I pass baseCode / 10 as the payload, the eleven digits before the signature slot. `ValidaEan13` probably rebuilds that same value from the code, and it needs a look so that both sides hash identical text. The test helper that forges codes must compute the same HMAC. The refusal test can no longer expect an outright false for a wrong secret. It should instead bound how many of a range of contexts validate under secret 8, and also under 17, which shares 7's last digit.